Importing a coordinate file into a component is fragile today. One malformed polygon line silently stops the import, so every later shape is lost. On machines with a comma decimal separator the numbers are misparsed. If parsing throws, the file stays open and locked. The import should skip bad lines, read numbers the same way on any locale, and always release the file.

The reader method opens a StreamReader on filename and skips one header line. It then loops over the rows, splitting each one's coordinate field on commas. When a row has fewer than 4 values or an odd count, the loop breaks, which throws away everything after the first bad row. The values go through Convert.ToDouble with no culture, so the current locale decides the decimal separator. The points are scaled by 100 and shifted by xT when territorio is set. r.Close() is reached only when the loop exits normally, so a FormatException or IndexOutOfRange leaves the handle open.

For the bad row I'll read the next line and continue, instead of breaking. Reading the line before continue matters, because otherwise the loop would spin on the same row forever. I'll pass CultureInfo.InvariantCulture to both parses. The separator inside the field is already a comma, so the values must use a dot. I'll wrap the body in try/finally rather than a using block, which keeps the existing r variable and indentation churn small. Exceptions still propagate to the caller, and the method still returns true. Tests should pin down three things. A file with a malformed row in the middle still loads the later shapes. Parsing "1.5,2.5,…" under a comma-decimal culture gives 150 and 250. After a parse exception the file can be reopened.